The game summary screen does not show the run's snapshots. A crash shot can be captured during play and saved when the game ends, but when the summary asks the snapshot manager for it, the saved picture is never loaded and handed back. This happens both when the screen buffer is already free and when it has just been cleaned up. The close-call shot on the second screen fails the same way. Asking for a saved shot should always load and deliver it, so players see their crash and close-call moments on the summary.

Right now the retrieve path dead-ends. Relay_In_550 destroys the Screen1 texture and then stops. Relay_False_523, which the retrieve reaches when Screen1 is free, sets a bool false and also stops. Worse, that bool is written into local_SavedCrash_System_Boolean, which tells the graph the crash shot was never saved. That is wrong at exactly the moment the summary wants the saved file. Relay_In_551 and Relay_False_524 do the same thing for Screen2 and local_SavedCloseCall_System_Boolean. So nothing ever reaches Relay_In_177 or Relay_In_192, the nodes that load the saved crash and close-call shots.

I want one path into the load. After destroying the old texture, Relay_In_550 should continue into Relay_False_523. That node should clear the post-clean-up flag, local_PostCleanUp_System_Boolean, to record that no clean-up has happened since, and then fire Relay_In_177 once the SetBool's Out is raised. Screen2 gets the same wiring through 551, 524 and 192. I could call Relay_In_177 straight from 550 and from the free-buffer branch, but then the flag reset would have to be duplicated or would get skipped on one path. Sending both paths through the same SetBool node keeps the state consistent. The saved flags should no longer be touched here at all, because retrieving a shot does not mean it was lost. I still need to check that Relay_In_331 really routes to Relay_False_523 when Screen1 is free. I also need to check whether anything else reads the saved flags and depended on them being cleared.

A test should run a whole round trip. It sets up the manager with both buffers available, starts hovering, and sends a large impact magnitude. It then expects a capture signal to the gameplay camera, sends GameOver, and expects SaveBuffer1. Finally a summary component pointed at the manager should end up with the loaded picture on its UITexture. A matching case for the close call on Screen2 would pin the second chain.